The batched key lookups in the category-article repository fetch their connection straight from the global `DbConnectionManager.Current`. They should go through the repository's own connection instead, so these queries use whatever connection the repository is set up with and match the other repositories.

The two batched loaders in the category-article repository work the same way. One filters by `kArtikel` and the other by `kKategorie`. Each removes duplicate keys, splits them into sets of 300, and runs `FindAllWhere<KategorieartikelEntity>` with an IN clause for every set. Every set calls `DbConnectionManager.Current.GetDbConnection()`, which ties the query to the ambient global connection. That means the repository cannot be given a different connection, for example one tied to a transaction or a test. Other repositories in the project get the same treatment at the same time, so this should be one consistent convention.

I will replace the global lookup with `GetConnection()` and leave the chunking, de-duplication and WHERE text exactly as they are. `GetConnection()` is probably declared on a shared repository base, so I still need to check that this class inherits it and what it returns by default. A test should confirm that both methods run their queries against the connection the repository supplies. It should also confirm that more than 300 keys are still split across several queries and that the results are merged.